In RecordsAssist, dismissing the error comment dialog can leave the main window dead to clicks and keys. The same happens with the patient search list and the error print preview. Opening Preview from the comment dialog and closing it can also leave the comment dialog itself unusable. Every one of these dialogs should hand control back cleanly. The window underneath must be usable again, and what the user chose must still be readable afterwards: the comment, Send or Dont Send, and the chosen patient row. Tests should cover this against a real, visible main window, not only a bare log object.

Today frmInput's Dont Send and Send buttons, the grid double-click and the two buttons of the search list, and frmPrint's Close button all end their dialog with Me.Hide(). The comments in those handlers say hiding ends ShowDialog while keeping the instance, so the caller can still read Send, ErrorMessage or rowID. That part holds. But in practice the owner does not reliably come back. The main window, or the comment dialog after a preview, can stay disabled. The current error tests never notice, because they build a bare AppLogs with no window at all. Nothing is ever disabled, so nothing is checked.

I will switch each of these handlers to Me.Close(). Closing a form shown with ShowDialog ends the modal loop the normal way, so its owner is re-enabled. Closing a modal form also does not dispose it, so the fields the callers read stay alive just as before. I will rewrite the comments so they still explain why the instance survives. I could add an explicit re-enable of the owner after each ShowDialog returns, but that would treat the symptom at every call site. Close is the documented way to end a modal dialog. frmPrint's comment should say it is meant for a later ShowDialog, not Show. Whether every caller really shows it modally still needs a look.

The error tests should run through the real main window. StartMainWindow builds frmMedRecords without Load, but main.Show() would still fire Load and with it checkUnlock. So the helper has to detach frmMedRecords_Load first. The tests then log through main.RSAppLog. The Dont Send test becomes a small state machine driven by Answering. On the first frmInput tick it fills txtComment and queues cmdPreview.PerformClick with BeginInvoke, so the click lands after the current tick. When frmPrint shows, it answers Continue. Back on frmInput, it records whether the input is enabled. It then forces Enabled = True before answering Dont Send, so a broken build fails on the assert and does not hang on a dialog that takes no click. Any other form is answered No. The test should pin down four things: the comment "after a scan" reaches the log, no "This computer..." message appears, the input was enabled after the preview, and main.Enabled is true. The Send test keeps its two messages and adds main.Enabled.

The RecordsServiceTests search cases get the same treatment. They show the form and assert form.Enabled after choosing a row and after Cancel. The post test should go through ToolBar_ButtonClick with btnPost and not call PostRecord directly. Any error there would open the comment dialog, so the test answers Dont Send and asserts that Seen stays empty.

Driving posting through the toolbar exposes tiffViewer problems. The FTP event handlers save ActiveControl and refocus it afterwards, but ActiveControl can be Nothing. The old test hid that by setting ActiveControl to cboPostName by hand, so I will guard the Focus call and drop that workaround. Choosing a name by SelectedIndex probably does not raise TextChanged reliably. So cboPostName_TextChanged will also handle SelectedIndexChanged, so that postReady fires. The reset should set SelectedIndex to -1 along with clearing Text, so the same name can be picked again after a post. A test should check that the post button, Buttons(3), is enabled again once pages are moved and a name is chosen.